The declaration page shows the LRN and MRN but not the declaration's current IMDAS state, and it offers no way to act on that state. Users have to leave the page to find out where a declaration stands or to send the next message. The state and its actions should sit in the header next to the MRN.

HxDocumentUiModelDescriptor lays out the page with fixed rectangles. The top row holds the LRN caption and text box, then the MRN caption at x 310 and its text box at 405, which is 200 wide. The next row starts at y 30 with the shipment number. Nothing on the page shows the IMDAS state. Since the MRN box ends at 605, the free space on the top row begins there. I'll put a 200-wide state text box at 615 and a 60-wide button at 820, both at height 19 like their neighbours, so no other control has to move.

The descriptor reads controller.IMdasStateTextBox and controller.IMdasStateButton. HxDocumentUiModelController probably doesn't expose these yet, so they still need checking there. The button should list or send the messages allowed for the current state. The text box should probably be read-only. I'll add no caption, so the row stays within about 880 pixels. I'll also update the class summary to mention the state. A test should check that the page shows the declaration's state, and that the button's actions follow from that state, including for a declaration that hasn't been sent yet.